Every configured-SQL test class carries its own copy of the same helpers: a transaction wrapper that commits or rolls back, and a way to run raw setup and cleanup SQL. The rest and finance classes each define an InTransaction<T> plus a Sql helper, with a Rows helper in the rest class as well. Another class has a void variant and its own Execute. The base class has a weaker wrapper that never rolls back. Tests that do not care about a result have to fake one with "return 0". The copies are drifting apart. The helpers should exist once, be shared, and behave the same everywhere.

The rest test class defines three private helpers. InTransaction<T> begins a transaction on Gateway.Default, runs the work, and commits, or rolls back and rethrows if the work fails. Sql sends a statement through DBVairable.UpdateDataByVairable. Rows reads one through DBVairable.QueryDataByVairable. The finance class has the same InTransaction<T> and Sql. Another class has a void InTransaction over Action<DbTransaction> and its own Execute. ConfiguredSqlTests, which these classes already import statically, has a private InTransaction(Func<DbTransaction, int>). That version asserts the result equals 1 and commits, and it never rolls back. It also already has a query helper, Query, that wraps QueryDataByVairable the same way Rows does.

I want one shared version of each helper, in ConfiguredSqlTests, exposed as internal static. Every class already has `using static EVRILIO.Tests.ConfiguredSqlTests`, so its calls resolve to the shared helpers once the local copies are gone. I am not adding a base class, because the static import already gives the reach I need. The shared InTransaction<T> takes the rollback-on-throw form, since that is the correct behaviour. The base class's own version would leave an open transaction behind after a failure.

The base class wrapper has a hidden `Assert.Equal(1, ...)`. I am moving that check out to the SMS call sites, so each one now reads `Assert.Equal(1, InTransaction(...))`. The wrapper now only manages the transaction, and the count check sits next to the call it concerns. The SMS tests keep the same checks.

I also add an overload, InTransaction(Action<DbTransaction>), that delegates to the generic version with a dummy 0. That lets the rest tests drop their `return 0;` lambdas. This raises an overload question. A lambda with a statement body and no return value binds only to Action. A lambda with an expression body, like `confirm.SavePurOrderDurationViaCarConfig(tran, range)` or `new DFundHandle_Vnn().AddDlrCreditLimitAmount(...)`, could fit either overload. C# overload resolution prefers the Func<T> overload when the expression has a type, so those calls still return their dictionary or bool. The Assert.Throws<ConcurrencyException> call wraps a void-bodied lambda. It now goes through the Action overload, which still rolls back and rethrows, so the exception reaches the assert.

In the rest file, I change Sql to Execute and Rows to Query throughout. The System.Data.Common and VELTALIX.TEC.Data.Data2 usings are then unused there and can go, and the same is true in the class that had the void helpers. I should check whether the finance file still needs its own usings. If something else in that file uses them, I leave them in. Name clashes need a check too. The class that defines its own Values overload keeps it, and because members of the class itself win over static imports, its calls still reach the local version.

For tests, I am not adding new ones. The refactor is proved when the existing facts keep passing. The mode-save assertions, the confirm-time edit followed by a second stale edit that throws ConcurrencyException, the credit add to 1500, and the invoice check down to 700 should all still hold. So should the SMS tests with their explicit checks that the count equals 1. The one behaviour that changes is that a failure inside the base class wrapper now rolls back.